When the asset manager requests library entries by ID, the catalog search filters only by ID and by enabled state. The returned items therefore lack their asset and composite-source data, which later processing needs. The results should come back with both included so the loaded library items are complete.

Right now AssetManager builds a filter dictionary keyed by ElementFilter.FilterCategory. It holds ID, set to libEntriesToProcess, and IS_ENABLED, set to "true", and it sends these with CatalogItemRequestType.SEARCH. The backend probably omits asset payloads and composite-source data unless they are asked for explicitly. I think that is why the entries this method processes come back incomplete. The cleanest fix is to add REQUEST_ASSET and REQUEST_COMPOSITE_SOURCE entries, each set to "true", to the same dictionary. These follow the string-list convention IS_ENABLED already uses. I don't want to add a second request or fetch the missing data afterwards.

I still need to check that both categories exist on ElementFilter.FilterCategory. I also need to confirm that the V4 and V5 request builders serialize them, and do not reject or ignore them. A test should resolve library entries through this path and assert that each returned item carries its asset and its composite source. It should also confirm that disabled items are still filtered out.